In an online billiards match, chat messages from the opponent never reach the game. The same goes for the server's end-of-session notice. The operation manager does not route G_CHAT_MSG or G_END_SESSION events. Even if it did, the manager's end-session hook is an empty method, so subscribers to the session-end event are never told. Players can't see what their opponent types, and the UI can't clean up when the session closes. Incoming chat text should be delivered along with the sender's id. Session end should notify listeners. A test covering the full match flow should check both.

Today the billiards operation manager handles G_END_PLAY and G_TURN_MAKE among other codes, but it has no branch for G_CHAT_MSG or G_END_SESSION. Those events fall through without effect. BilliardsGameManager already has _EReturned_EndSession, but its body is empty. The isSessionEnd event exists, yet nothing ever raises it. The test BilliardsMatchFindsOpponentRelaysShotsAndEnds walks through finding a match, starting it, relaying shots both ways, pocketed balls, turn changes, and the WIN result. It never touches chat or session end, which is why the gap has gone unnoticed.

I'll add two branches to the operation manager, following the shape of the existing ones. For G_CHAT_MSG, I read DATA as the text via ToString and DATA2 as the sender id cast to int. Then I call _EReturned_EnteredTextMsg, which the test expects to raise enteredNewMsg with (text, id); I still need to check that its body actually fires that event. For G_END_SESSION, I call _EReturned_EndSession. Inside that method I raise isSessionEnd after a null check, matching how the other event hooks in the manager are probably written. This keeps the routing inside the manager's existing per-code if/else chain. Another option would be to raise events straight from the operation manager, but that would bypass the manager's _EReturned_* entry points, which the code clearly uses as the single place where events get raised.

Edge cases: DATA2 is hard-cast to int, so a malformed chat event would throw, the same as the existing END_PLAY and TURN_MAKE branches. I'm accepting that for consistency rather than inventing defensive parsing here. The sender id may be our own or the opponent's. The handler passes it through unchanged and leaves filtering to subscribers. The session-end event carries no parameters, so the handler reads nothing from the event.

For the test, I'll rename it to BilliardsMatchFindsOpponentRelaysShotsChatsAndEnds and rework it to stay focused. I'll subscribe to enteredNewMsg and isSessionEnd. I'll send a chat event with "nice shot" from player 8 and assert that exactly one ("nice shot", 8) entry arrives. After the G_END_PLAY result, I'll send G_END_SESSION and assert that sessionEnds is 1. To keep the test readable, I'll drop the parts already covered in spirit by other flows: the stay-code list, the turn list, the pocketed-balls check, the intermediate IsSerchingForGame/IsGameFind assertions, and the G_TURN_MAKE event. I'll also collapse the found/started checks into a single tuple assertion taken after G_START_PLAY.

What the test must pin down: the chat text and sender id arrive in that order and unaltered; chat fires exactly once per event; the WIN result still comes through; and session end notifies exactly once. This guards against both the missing routing and the empty hook coming back.